Undo and redo on the kinetic assay pages go wrong for several kinds of edit. Undoing the measurement mode, or a value the page records as text but which the assay stores as a number (a temperature, a ligand concentration), can fail instead of restoring the old value. Undoing or redoing a capture-kit choice no longer applies that kit's default ligand concentration, because the kit names checked no longer match the names in use. Every recorded edit should undo and redo cleanly, so users can step back through their changes without errors or values that quietly go missing.

The undo/redo command finds the assay property by name through reflection. If it is writable, it writes the recorded value according to `_valueType`. For "string" it passes the raw text to `SetValue`. For "bool" it passes `value.ToLower() == "true"`. It never checks the property's actual type. Reflection's `SetValue` throws when the value does not fit the property's type, so a string going into a numeric property fails, and so does a bool going into an enum. The recorders use these type tags loosely. A temperature or ligand concentration is entered as text and tagged "string". The measurement mode is tagged "bool" but holds a `MeasurementMode` name such as the mode's text. Those entries probably blow up, or get swallowed, before the assay-specific handling further down can run.

I don't want to retag every recorder. Some text entries need the assay-type branch lower in the method, which knows how to turn text with a unit into the right value. So in the generic "string" path I only write when `prop.PropertyType` is `string`, and leave other properties to that branch. I still need to check that the branch covers temperature and ligand concentration for each assay type. Otherwise those edits would become silent no-ops. In the "bool" path I treat a `MeasurementMode` property specially. If the text is one of `Enum.GetNames(typeof(MeasurementMode))`, I parse it and set it. Anything else leaves the mode unchanged rather than throwing. Every other property keeps the existing "true"-or-false rule. The kinetic-assay branch also has a "bool" case that writes to `kinAssay`. It needs the same guard, so it only writes when the property really is `bool`, and the enum is not hit twice with the wrong type.

The kit defaults are a separate bug. On a kit change the branch compares `kinAssay.SelectedKit` against "His-tag Capture", "Biotin-tag Capture", and so on, then sets `SelectedConcentrationLigand` and `SelectedConcentrationLigandEdit` to 500, 200, 200, 5 or 1000 nM. The kit names now appear to read "Capture: His-tag", "Capture: Biotin-tag", "Capture: Streptavidin-tag", "Capture: GFP" and "Capture: GST". I still need to confirm that against the kit list. If so, none of these comparisons ever match and undo leaves the ligand concentration wrong. I'll update the literals to the new form and keep the values and citations as they are.

Some recorders have to change alongside this. The highest-concentration box records its box text with unit, tagged "string", under `ConcentrationHighest`, which is a double. A string-typed `ConcentrationHighestWithUnit` property on the kinetic assay can accept that text and parse it through `ConcentrationData`. Text that does not match the regex leaves the value as it is. The page then records under that name. The kinetic-sizing page records "DisFlow", which probably names no property, so I'll rename it to "DissociationFlow". The kinetic page records dissociation flow as "string", and I'll change that to "double". The kit page turns `IsRedoUndoActive` off before its early return for an unchanged kit, which leaves undo disabled. I'll move that after the return.

Edge cases to watch. `Contains` on the enum names is case-sensitive, so the recorder must store the exact name. Text for a non-string property with no branch below is now dropped quietly instead of failing loudly. `Contains` on an array relies on System.Linq being imported in this file.

Tests should cover several things. Undo and redo of a measurement-mode change restores the mode. A bogus mode name leaves it alone. A temperature edit undoes without an exception. Undoing and redoing each "Capture: …" kit restores its default ligand concentration. Undoing the highest concentration restores the value typed with its unit. Reopening the kit dropdown without changing the kit leaves undo working.